In PlayManager, several loops use a throwaway local named `tmp`. One holds a freshly instantiated cell character object, and two hold effect cells taken from the effect pool. The name says nothing about what the variable holds, which makes the setup and match-effect code harder to read and review. Each of these locals should get a name that describes its contents. Behaviour must stay exactly the same.

There are three places in PlayManager that use a local called `tmp`. The first is in the setup loop: for each cell child, it instantiates every entry of `SpriteData.CellCharacters`, parents the result under `cell.character.transform`, and zeroes its local position. The other two are in the match-effect routines. Each pulls an object from `effectCellPool`, calls `Setting` with a cell's position and a colour, and adds it to a `cells` list. In one routine the colour is white and the loop skips cells whose `cellData` is 0. In the other, the colour comes from the target's `CharacterProperty.characterColor`. In both routines the loop runs from `list.Count - 1` down to index 1.

Nothing is broken here. The only problem is readability, because `tmp` hides the role of each object. I'm renaming the instantiated character to `characterObject` and the pooled effect to `effectCell`. That matches the element type of `effectCellPool` and the nearby `target_cell`.

I'm not extracting a helper for the repeated pool-and-setup pattern. The two effect loops differ in colour and in the `cellData` filter, so combining them would go beyond a naming cleanup and could change behaviour without anyone noticing. I'm also leaving the loop bounds, the `matchList[i].CellClear(false)` call, and the existing comment exactly as they are.

Each variable is scoped to its own loop body, so the new names can't collide with other locals. `effectCell` also doesn't clash with `cells` or `target_cell`. No other file references these locals, so the rename stays inside this class. There's nothing new to test. It's enough that the project compiles, and that a match still spawns the same number of effect cells with the same colours as before.